The test helpers always connect to the loopback address, no matter which IP the test server is configured to bind to. When the server binds to a different interface, the readiness probe and test connections fail. Tests should connect to whatever address the server actually listens on.

Two places hardcode 127.0.0.1. One is the readiness probe that opens a TcpClient to see whether the server is accepting yet. The other is the Connect helper that builds a HotelConnection and sends the ticket. The server itself reads its bind address from the "game.tcp.bindip" config key. If that key points somewhere other than loopback, the probe likely never succeeds and waits or times out, and every client connection goes to the wrong host. The fix is to read the same key in both places: through Config in the probe and through TestServer.Config in Connect. That keeps client and server agreeing on one setting instead of adding a second test-only setting that could drift.

The port is already handled this way, since Connect falls back to TestServer.Port. One edge case needs checking: if bindip is a wildcard such as 0.0.0.0, connecting to it may not work on every platform, so I should look at what the test config sets. A test should pin down that Connect reaches the server when bindip is not loopback.